The settings window spells out the theme mode codes "LIGHT", "DARK" and "SYSTEM" by hand, both when it loads the saved choice and when it saves a new one. The theme service that applies the mode relies on those same strings. If the two ever disagree, a saved theme quietly falls back to "Sistem". Every save in the window also casts the database context before it calls SaveChanges, which is noise. Please tidy this up without changing behaviour. Values already stored in the database must keep working, and every settings section must save as it does today.

Today the settings window handles the theme mode in two places. On load, it reads "theme.mode" and falls back to "SYSTEM" when there is no row. It then maps "LIGHT" to "Açık", "DARK" to "Koyu", and anything else to "Sistem". When the selection changes, it maps the Turkish labels back to those same literals, stores the result through Set, saves, and passes it to ThemeService.Apply. The codes are therefore written out twice in this file, and probably a third time inside ThemeService, which has to understand what it is given. A typo on either side would not fail to compile. It would just show the wrong item, or apply the system theme.

I want ThemeService to own these codes, because it is the code that reads them. The settings window should refer to ThemeService.Light, ThemeService.Dark and ThemeService.SystemMode instead of retyping the strings. They have to be compile-time constants, not static readonly fields, because the load switch expression uses them as case patterns. Their values must stay exactly "LIGHT", "DARK" and "SYSTEM", since existing installations already have those strings in the settings table. Renaming the stored values would need a migration, which is not worth it for a cleanup. I am naming the system one SystemMode rather than System so it does not clash with the System namespace inside ThemeService.

The second thing is the cast. Every save handler in the window writes ((DbContext)_db).SaveChanges(). That includes the theme change, the retail receipt settings, the ÖKC settings together with pos.terminal_no, the shop details, backup.auto_days and the Garson API settings. The field's type probably already exposes SaveChanges, for example as a context class derived from DbContext, so the cast adds nothing. Calling _db.SaveChanges() directly reads better. It also stops the window from depending on the base type, should _db ever become something narrower. Before I drop the cast I need to check the declared type of _db. If SaveChanges is only reachable through DbContext, the plain call will not compile, and I will find out at build time.

The edge cases are mostly about the mapping on load. A missing row must still resolve to "Sistem". An unknown or hand-edited value must still hit the default arm and show "Sistem", not throw. On the save side, any selection other than "Açık" or "Koyu" must still store the system code. I am leaving the try/catch blocks, the logging keys and the message boxes in each handler as they are.

While I am doing naming cleanup, the same kind of change belongs in a few other windows. In UserEditWindow, adminRole becomes isAdmin. In SaleListWindow, btw becomes okc, because the variable holds OkcSettingsStore data. In ResTablesWindow, sale becomes isSaleReceipt, and the hard-coded "#2196F3" group colour is replaced by a shared default colour value. That value has to equal the colour box's initial text, as the comment there says. None of these should change behaviour.

For tests, the most useful one pins the theme round trip. Each constant should map to its label, and each label back to the constant. A missing or unrecognised stored value should land on "Sistem", and the stored strings should still equal "LIGHT", "DARK" and "SYSTEM". A second check should confirm that each save handler persists its keys through the context's SaveChanges.